When numeric citations are compressed, a run of three or more consecutive references is always joined with a hyphen, as in [1-3]. Some target styles want a different joiner, such as a tilde giving [1~3]. Users should be able to pick the connector in the citation format settings, and rendered output should use it.

Today the renderer in NumericCitationRenderer sets its `_connector` field to "-" no matter what, so the page has no way to ask for [1~3]. Adding a free-form string is simpler than adding another enum-like style name. I plan a nullable `ConsecutiveConnector` on the citation options model, next to `CompressConsecutive`. The renderer falls back to "-" when the value is null, so existing documents and callers that never set it keep rendering as before. CitationFormattingService builds those options from CitationFormatSettings, so it has to pass `settings.ConsecutiveConnector` through, and the settings type probably needs the same property. That still needs a look.

The existing CitationTests case already covers renumbering by first appearance with five references and `MarkerStyle = "None"`. I'll set the connector to "~" there. The test should check that the run 1 to 3 becomes [1~3], while the separate [4] and [5] and the reordered list entries stay unchanged.